Frame results offer no common way to ask for internal forces or displacements at points along a frame, whether at a relative position, at a distance from the start, or at a series of evenly spaced points. Diagrams, design checks and reports need these values from any frame result through one shared interface.

FrameResult is an abstract base with a protected constructor. Near where I am working it has only a member that returns null, and nothing for sampling a frame along its length. I plan to declare the force and displacement queries as abstract members on it: at a relative distance (0 at the start, 1 at the end), at a length from the start, and over several points. I choose abstract instead of a virtual that returns null, like the neighbouring member. With abstract, any derived result that lacks an implementation is a compile error, not a silent null that shows up later in a diagram. Every concrete frame result type then has to implement all of these, and I still need to check them one by one. I am keeping the existing spellings such as CalculteDisplacementAtDistance and bölümsaysı, because callers probably already use those names.

There are edge cases to pin down. At relative distances 0 and 1 the values should match the end forces. A length equal to the frame length should agree with relative 1. A step that does not divide the frame evenly still needs to return the end point. Tests should check that the multi-point results give one vector per reported relative distance. The new load-at-point members on frame loads are probably what the implementations use for values between the ends.